BuildHeader logs any exception thrown partway through and then still returns the sales order header, filled only up to the failure. Callers can't tell a broken header from a complete one. On failure it should return null, just as it does when the debitor isn't found.

Today BuildHeader fills dd_header from the debitor row, the chosen ship address and the payment-term combo. If anything throws, the catch sends the error through Log_files.Error_log_email and falls through to return dd_header, which may be half filled. The doc comment even warns that callers can't treat a non-null result as complete. A null return already means "debitor not found", so the simplest fix is to set dd_header to null in the catch after logging. Then every failure path looks the same to callers. I'd rather do that than make each caller validate fields it can't know were skipped. I'll keep the logging call as it is and rewrite the summary to match.

The other header builder has the same catch that returns _new_sales_order_data half built, so it gets the same treatment. Callers that already check for null should handle this without changes, but I still need to look at whether any of them relied on a partial header. A test should force an exception partway through the build, for example a bad payment-term value, and assert that the result is null and that the error is logged.